When a shade group is assigned to an incompatible standalone QS link, the rule fails with the shade-not-supported error code instead of its own. Code that looks for link-assignment failures, such as paste, probably misses it. The failure should carry the link-assignment code.

Both constructors of CannotAssignShadeGroupToIncompatibleLink, the public one and the private one taking an I18NStringKey, set businessRulesErrorCodeEnum to ShadeNotSupportedByShadeAssociatedAsset. The exception the rule throws carries that field, so the failure reports another rule's code. Handlers that branch on the code, such as IsLinkAssignmentRule, probably do not treat it as a link-assignment failure. Paste would then likely rethrow it instead of collecting it. I am setting both constructors to the enum member CannotAssignShadeGroupToIncompatibleLink, which has the rule's own name. Neither factory path may keep the old value.

Several other rules are also moving to enum member names that fit the shared error-code enum, so that enum must have these members. The classifier extensions still need a check that they list the shade-group code. A test should build the rule through Create with the standalone-link command and read the field. It should assert that IsLinkAssignmentRule returns true for the code and that CanAutoAssignmentOnStandAloneQSLinkNeedToBeHandle returns false, since auto-assignment handles only the link-node and DMX codes.